The random-selection code in this class and several related game classes uses opaque local names such as AblesNum and RN. These make it hard to tell what is a list index and what is a picked element. The locals should be renamed to say what they hold, with no change in behavior.

In GetWeChatMessage, the code walks MessageList and collects the positions of entries whose DialogueName is not already in UnrepeatDialogueList into AblesNum. If none are left, it returns null. Otherwise it picks one of those positions at random into RN and indexes MessageList with it. The logic is fine, but AblesNum and RN say nothing about the fact that they hold indexes into MessageList and not the messages themselves. I'll rename them to availableIndexes and pickedIndex.

I'm keeping this a pure rename. There is no restructuring into LINQ and no change to the i counter, so the empty-list null return and the IsOnlySendOnce bookkeeping behave exactly as they do now. The same naming pass applies to the shuffle and roll locals in the schedule, exam, scene and place classes, and to the OfficeTask constructor parameter. Since behavior is unchanged, existing behavior is all a check needs to confirm. Seeding Random and asserting the same message is picked before and after the rename, and that null still comes back when every dialogue is already used, would pin that down.